Reopening a saved purchase for editing should show, in its final amount label, exactly the rounded final amount that was saved for that invoice. We need a UI test that guards this, so the edit screen and the stored purchase total cannot quietly drift apart.

The purchase tests already drive the UI through helpers: they create a supplier and product, buy, and reopen an invoice with Find. None of them checks that the edit form's lblFinalamt agrees with FinalPurAmt in PurchaseProduct. I will add a test that buys one unit of a product set up with 10 and 100, closes the form, and asserts that the stored FinalPurAmt reads "100". It then reopens ROUND-1 and asserts that the label text is also "100". Comparing exact strings pins down the formatting, so a value such as "100.00" or a recomputed figure would fail.

Running these forms under Mono also exposes a crash in the bill generation grid. A new row there has no value in CellDisPercent, and the code calls ToString on it. I will read it with Convert.ToString instead, so an empty percent cell is treated as blank text and does not throw.